When there is no active reaction, adding a new reaction to an empty reaction grid places it at index 1 instead of 0. That index goes past the rows an empty grid holds, so the first insert can fail. The first reaction in an empty set should land at position 0.

With no active record, the handler only proceeds when the grid is empty, then sets recordIndex to 0. It then increments the index so the new reaction sits just after the active one, which gives 1 for the empty case. The existing comments admit that indexing by recordIndex then depends on the grid holding at least that many rows, and an empty grid does not. The cause is that the "no active record" sentinel is 0 when it should sit one before the first slot.

I'd rather set recordIndex to -1 in the empty-grid branch than add special-casing around InsertReaction. That way the shared increment yields 0, and the "after the active record" path stays the same. The misleading comments need correcting to say index 0. A test should add a reaction to an empty grid and check it becomes the first row. It should also check that inserting after an active record still lands at active index plus one.